The singleton base clears its static instance, and may destroy the independent instance's object, whenever any object of that type is destroyed, including stray duplicates. This drops or destroys the live singleton. Only destroying the actual current instance should reset the singleton.

Right now OnDestroy in TMonoBehaviourSingleton<T> runs its teardown no matter which object is going away. If m_independence is set, it clears the flag and destroys m_instance.gameObject. Then it always resets m_instance to default(T). So when a second component of type T is destroyed, perhaps a duplicate placed in a scene or one destroyed while a scene unloads, the real singleton loses its reference. With the independence flag it can even lose its GameObject. The next access to instance would then build a fresh object while the old one may still exist.

The fix is to guard the whole body with a check that m_instance is this as T. The independence teardown and the reset then happen only for the object that is actually registered. I keep the body unchanged inside the guard. The inner null check becomes redundant but does no harm. base.OnDestroy() still runs for every object. A test should destroy a non-current T and assert that instance still returns the same object. It should also destroy the current instance and assert that a new one is created.